The status-polling test sends its transaction-status request to a closed local port through a one-off helper that only that test can use. New tests, such as the SumUp Solo reader tests, also need to send requests for certain addresses somewhere else. I want one shared redirect in the test host that every test uses, so that each test file stops keeping its own copy.

Today StatusPollingTests holds a private class, Unreachable, which implements IWebRequestCreate. Whatever URI it gets, it returns WebRequest.Create("http://localhost:9/"). The test registers it with WebRequest.RegisterPrefix for the bridge's TransactionStatus call with amount 1,11, so that polling hits a closed port and the form has to cope with the failure. The Solo tests need the same kind of rerouting, since Host.Program.RedirectSumupApi points the SumUp API somewhere else. A second private copy would drift from the first, so I am moving to the host's shared Host.LocalRedirect and passing it the base "http://localhost:9".

One difference needs a look. Unreachable drops the path and query, while LocalRedirect probably keeps them and swaps only the scheme and host. With a closed port the request fails whatever the path is, so the test should behave the same. I also need to confirm that a base without a trailing slash forms a valid URI. The test itself stays as it is: the 5,50 payment still reads "Erfolgreich bezahlt!", and the 1,11 poll still lands on the closed port.